The VPN model reacts to every dial-up or VPN connection that connects or disconnects on the machine, not only this application's own entry. An unrelated connection can flip our state to connected or idle and fire our callbacks. Pinging gateways is also fragile: if a gateway address cannot be resolved, or the network is down, the ping throws and the program ends. A failed ping should leave that gateway at its default ping time and be logged. The phone book, dialer and ping objects should also be released once they are used.

Right now the RasConnectionWatcher handlers trust every event. Connected sets the state to ConnState.STATE_CONNECTED and invokes onVpnConnected. Disconnected calls onIdle and onVpnDisconnected. Neither checks which entry raised the event, so any other VPN or dial-up entry on the machine drives our state machine. I'll return early unless e.Connection.EntryName starts with VPNName. I'm using a prefix match rather than strict equality so it tolerates entry names that begin with our name. EntryName can be null, so I check for null first rather than risk a NullReferenceException inside the watcher callback.

IpPing takes an object and casts it to Gateway, so it is probably started as a thread per gateway. Ping.Send throws, rather than returning a failed status, when the host cannot be resolved or the network is unavailable. An exception escaping a worker thread like that probably takes the process down. So I wrap just the Send call in a try. In the catch I log through LogUtil.Log(e) and return without touching gw.pingTime, so the gateway keeps its default time and simply sorts as slow. A status other than Success already falls through the existing check, so only the thrown case needs new handling.

Several pinging threads may now call LogUtil.Log at the same time as the main thread. LogUtil needs a look to be sure concurrent writes don't lose or mangle lines, since that log feeds ticket reports. While here, I'll turn RasPhoneBook (in the entry-creation code and DeleteVPN), RasDialer and Ping into using declarations so they are disposed.

For the dialer, I need to confirm the dial finishes inside that try block. If it is started asynchronously and relies on events afterwards, disposing at the end of the scope would cut it off.

Tests should check two things. First, a Gateway whose ip is an unresolvable name keeps a pingTime of 100000 after ConnState.IpPing, instead of crashing. Second, logging from one thread while another logs keeps every line.